Under Mono, moving the pointer into a graph pane makes it handle message 1025 as if the program had sent new graph data. The pane then overwrites its waveform buffers, and after all files are closed this can fail. Separately, opening a file while only the empty default page is shown throws under Mono. The pointer should leave graph data alone, and reopening a file should simply replace the empty page.

The graph pane's WndProc treats message 1025 as "take the harmonic-time frame number and waveform data". It copies fSTImage.dHaResultCurrent and dHaResultVoltage into usrWaveForm's buffers whenever that message arrives. Mono also sends 1025 (WM_USER + 1) to a control each time the pointer enters it, so a plain mouse move reloads the buffers. I can't tell that message apart by its number. Utils.SendMessage is how the program delivers its own messages, though: it finds the control and invokes WndProc by reflection. So I'll have it set a static Utils.bSending around the call. It will save and restore the previous value in a finally so nested sends stay correct. The handler will then act on 1025 only while that flag is true. The file-open path in the tab code removes the default page before adding and selecting the new one. Mono throws when the selected last page is removed, so I'll move that removal to after SelectTab.

The test should show that a 0x401 sent straight to WndProc leaves dGraphBufferA non-null. After close-all, a real SendMessage of WM_USER_UPDATE_GRAPHDATA_DEFAULT should raise no dialog. Opening a file again should leave exactly one tab, "ha-view-a.hr3".